The report utilities are hard to read because the names don't say what things are. The loop that builds rule results destructures its tuples into `item1`, `item2` and `reportValidationRule`, and `GetHtmlReportFileName` takes a parameter called `first`. Readers must trace types to learn what each value holds. I want meaningful names there, with behaviour and the public method signature's type unchanged.

In the rule-section builder, `validationResults` is zipped with `validationRules` into a temporary `rr`. The loop then deconstructs each element into `((item1, item2), reportValidationRule)`. `item1` is compared against `RuleExecutionStatus.Ignored` and `RuleExecutionStatus.Pass`, so it is clearly the execution status. `item2` goes into `Target`, so it is the target. I'll name them `status`, `target` and `rule`, and put the `Zip` call inline in the `foreach`, since `rr` is used only once.

The logic must stay exactly the same. Ignored results set `IsIgnored`. Everything else sets `IsPass` from the Pass comparison. `Zip` still stops at the shorter list, as the existing comment warns.

`GetHtmlReportFileName(string first)` gets `testName`. The doc comment talks about repeated runs of one test, so that is what the value is. Renaming a parameter can break callers that pass it by name, so those call sites probably need a look. The file-name format and the `MakeValidFileName` call stay the same.

A test could pin down the ignored/pass/fail mapping when the lists are paired. It could also check that the generated file name begins with the test name and ends in `_report.html`.